Reports built from compound conditions come out wrong. A description like "C1 AND C2" is broken apart in a way that also cuts condition names that merely contain the letters AND or OR, so those conditions are never found. Settings also bleed between conditions: the period text of an earlier condition stays in front of a later one's, and once any condition uses OHLC every later one is treated as OHLC too. A condition with no matching table makes chart setup throw. Each condition should be resolved and configured on its own.

The compound path is taken whenever m_strConditionDesc contains "AND" or "OR" anywhere, and then splits on "AND", "OR" and a space. That is a substring split, so a condition name such as "BANDWIDTH" or "CORR" is chopped into fragments that match nothing in the Condition column of m_DataTableReportAddCondition. Even a single, non-compound name containing those letters is sent down this path. The cause is treating the operators as substrings instead of as whole words.

I want the operators recognised only as whole tokens. So the entry test becomes " AND " or " OR " with surrounding spaces, the split uses only the space, and after each token is trimmed of spaces and brackets I skip it if it is exactly "AND" or "OR". Doing the check after the trim means forms like "AND(" or ")OR" are still skipped. I prefer this over keeping the operator delimiters and trying to guard names afterwards, because once the split has cut a name there is nothing left to recover. A description whose operators are not surrounded by spaces will no longer be treated as compound; that matches how the text is tokenised by spaces anyway, but it is a behaviour change worth noting.

The array is still sized to the token count, and skipped operator tokens now add unused slots alongside unmatched ones. The existing note already says null slots are left at the end, so the readers of conditionarry probably tolerate them, but that still needs a look.

In the per-condition loop, the PERIODX2 branch builds strPeriod as strPeriod plus the new value, so whatever an earlier condition left stays in front. The sibling branch assigns rather than appends, and the period for a condition should describe only that condition, so I make this branch assign as well. Likewise ohlc is set true when the table has an OHLC column but is never reset, so it sticks for every later condition. Clearing it to false for each condition found, right before the column check, makes it reflect only the current condition.

In the chart-input setup, the guard only checks that m_DataSetReportConditionNames is non-null and has tables, then indexes Tables[conditionName] and reads its Columns. If this condition has no table, the name indexer probably returns null and the Columns access throws. Adding a null check on that table to the same guard skips the column mapping for a missing condition instead of crashing; movingAvg is already reset to 0 before the guard, so the defaults stay as they are.

Tests should pin down that a condition name containing "AND" or "OR" as a substring is matched whole, both alone and inside a compound description; that bracketed operands like "(C1 AND C2)" still resolve to C1 and C2 with the operators ignored; that two conditions processed in a row each get only their own PERIODX2/PERIODY2 text; that a non-OHLC condition following an OHLC one gets ohlc false; and that a condition name with no table in the data set no longer throws during chart-input setup.